The test scene builder does not put things together the way the game does. Picking a new background through the settings screen does not reach the main background, so a settings test of the background width cannot pass. The boss level board also sits loose at the top level instead of inside the in-game screen. The built scene should match the game, so the settings and in-game tests check real behaviour.

Right now the scene builder adds UIBackgroundFollow straight after sizing the UIBackground and setting its MoveSpeed, well before UIChangeBackgroundManager exists. The new settings tests read UIBackground.SharedInstance.ImgBG.sprite.rect.width after a background change. I think UIBackgroundFollow gets hold of the change-background manager, or its ImgBG and spritesBG, when it starts up. If that is true, creating it first leaves it with nothing to follow, and the main background never changes. I still need to confirm this in UIBackgroundFollow. The simplest fix is to add it right after UIChangeBackgroundManager is built and given its three test sprites (1080, 1200 and 1440 wide). A null-tolerant lookup or a lazy lookup inside the component would also work, but that changes game code to suit the test harness. Changing the build order is more honest.

UIBossLevelBoard is added at the top level. In the game it probably lives under the in-game screen, so it slides and hides with it. I will parent it to inGame's UIInGameManager Transitioner.MovingRectTransform, with worldPositionStays set to false so its layout is not disturbed. The tests should check that a background chosen in settings shows up in BackgroundWidth. Boss-level tests should see the board appear and disappear together with the in-game screen.